Peaks whose function is check are quietly dropped when they are added or inserted into a peak list. Because of this, check peaks never show up in the list and are lost. They should be added and inserted like any other peak, with duplicates still rejected.

Right now the Add_PeakList and Insert_PeakList branches each run two guards before touching peakList. One returns when the peak is already in the list. The other returns when peak.function equals Function.check. Both guards release detectorDataList.tobeExclusivelyUsed before they return. The second guard is what makes check peaks vanish, so I'm removing it from both branches. I considered filtering check peaks somewhere later instead, but that would just move the same rejection to another spot. The duplicate check stays where it is, and I'm rewording the comment so it no longer mentions Function.check.

The thing to watch is the mutex. Every early return must still release it exactly once, and removing a guard must not leave any path that skips the release. Any code that assumed check peaks were never in peakList, such as drawing or calculation, probably needs a look. A test should add and insert a check peak and confirm it appears. It should also confirm that adding or inserting a duplicate still does nothing and that the mutex can be acquired again afterward.